When a payment detail is saved in the db layer, the parameter table sent to the mapper leaves out the payment detail's PAYMENT_ID. The stored row may then not be linked to its payment. The saved record should carry that identifier. Unused using directives should also go.

The save method in this db class builds a Hashtable from paymentDetail, starting with ACQUIRER_CODE, ACQUIRER_NAME, APPROVAL_AMOUNT and more. It never adds PAYMENT_ID, even though the object has that property. So any mapped insert or update statement that refers to a PAYMENT_ID parameter gets nothing for it, and the detail row probably loses its link to the parent payment. The fix is to put PAYMENT_ID into the table with the other fields. That is better than deriving the id in SQL, because the caller already holds it on paymentDetail.

I still need to check that the SQL map statement this hashtable feeds really uses #PAYMENT_ID#. If it does not, the statement needs that column as well. A test should save a detail with a known PAYMENT_ID, read the row back, and check the id. Separately, the using for MELTETIX.ModooPos.App.Modules looks unused here. I am dropping it, along with similar stale usings elsewhere, and the build must still compile.